The simulation-freeze integration test builds a `GameWorld` and a `MessageProcessor` using named arguments that match no real constructor parameter, such as `maxPlayers`, `tickInterval`, `isServerSide`, `transport` and `disableZstdCompression`. As a result, the test project does not compile. The calls should use the real parameter names and keep the values the test means to pass.

The setup passes `maxPlayers: 5000`, `tickInterval: 1f/60f` and `isServerSide: true` to `GameWorld`. It passes `transport: udp` and `disableZstdCompression: false` to `MessageProcessor`. C# named arguments must match the declared parameter names exactly. Judging from the other test fixtures, `GameWorld` takes `speedOfLight_mps`, `deltaTime` and `enableCollisions`. `MessageProcessor` probably takes `server` and `allowRestart` at those positions. Because every name here is wrong, the file cannot compile at all. The misleading names also hide what each value actually controls: the 5000 is a speed-of-light value, not a player cap.

I will rename the arguments to the real parameter names and keep every value: 5000, 1/60, true, the `udp` instance, and false. Dropping the names and passing the values by position would also compile. However, the names document intent, and the sibling tests keep named arguments, so I will stay consistent with them. I need to check that `allowRestart: false` is what the old false was meant to be in that slot. Several other test files have the same mismatch and need the same fix. The check for this test is that it builds and its loopback handshake still runs through the real processor.